The design-time converters and the member-picking editor in the chart styling code do not line up with the chart, series and designer classes they use. They read a series' chart through a field, a chart's site through a property, a designer's current instance and data-source lookup, and a drop-down control's result under names those classes do not offer. As a result the design-time support for picking data sources, value members and chart types does not build. The converters and the editor should resolve services and data sources through the members those classes actually expose, with the same lookup order as today.

Each converter starts by finding an IServiceContainer for the edited object. For a Series it reads the series' `chart` member and uses it as the container. For a ChartActionList it takes the component as a Chart and uses `ChartSite`. For a multi-selection it looks only at the first element of the array, and only if that element is a Series. Once a container is found, the data-source editor asks `WinChartDesigner.currentDesigner.GetServiceProviderPropertyValue` for the design-time data source. It then builds a `ChartDropDownControl` from `cstCharts.ImageHandler.Chart` and reads `GetSelectedValue()` once the drop-down closes. None of these names match what Series, Chart and the designer provide, so this file cannot build against them.

The other converters in the design namespace are being moved onto the same access path. Series and Chart both expose their container as `serviceContainer`. The designer keeps its last initialized instance in a static `DefaultDesigner` property, and that instance resolves the design-time source through `GetDesignTimeDataSource(Chart)`. The sibling converter's member-name lookup also moves to calling `GetDesignTimeDataSource(this.chart)`, so this file should do the same instead of keeping a separate path. I considered adding forwarding members on Series and Chart under the old names. I rejected that because it would leave two names for one thing, and every sibling converter is converging on `serviceContainer`.

In `EditValue` and the standard-values code, the object taken from the container is probably the chart itself, not something that holds an image handler. So I cast `cstCharts` to Chart and pass it both to `GetDesignTimeDataSource` and to the drop-down factory. The factory `GetDropDownControl` is internal virtual, and derived editors may override it. Its return type changes to `MemberCheckedListBox`, the checked list that already produces the result, and the value read after `service.DropDownControl` returns becomes `JoinCheckedItems()`. Any override of the factory in other files still needs a look so that its signature follows the new return type.

The lookup order must stay exactly as it is. In the first converter, an action list replaces a container found earlier. In the second, the action-list check has no null guard either, so it overrides as well. The array fallback runs only while the container is still null, and only the first element is inspected. In the third converter and in `EditValue`, a Series comes first, then the array, then a Chart instance, and in the third converter an action list last. The null checks on the series container stay, so a series not yet attached to a chart is still skipped. The column-selection flag is still keyed on the property descriptor's name compared with the existing encoded string, and I leave that comparison as it is.

`DefaultDesigner` can be null when no chart designer is initialized or after it is disposed. The data source then stays null, as it does today when the old designer reference is missing. The `StringDecoder` calls in this file and the `StringDecoder` reference in the sibling converter have to resolve to the same helper in `App.ChartStyling`.

A test should cover each source of the container. It should check that a Series with a container yields standard values, and that a Series without one yields the fallback. It should check that an array whose first element is a Series is honoured, and that an action list's chart container wins in the first two converters. For the editor, it should check that `EditValue` returns the checked list's joined items, and that a null default designer gives a null data source instead of an exception.